Sharing a fanfic more than once awards the wrong reward tier. If the story is long and its tier flag is already set, the next share falls through and sets a lower tier instead, so repeated shares pile up Med and Min flags the text never earned. The tier should depend only on the story's word count, and sharing again should not add any other tier.

Right now, after counting words with the regex match count, the code walks an else-if chain in which each branch tests whether the flag is already in ReminderHolder.FlagDatabase, and the first two also test the word count. When WordCount is at least 1500 but Fanfic_Max already exists, that branch is skipped. The next branch then sets Fanfic_Med, because 1500 also passes the 1300 test, and a third share sets Fanfic_Min. The ContainsKey guard is there to keep Add from throwing on a duplicate key, but putting it inside the tier conditions is what causes the fall-through.

I'm picking the tier from WordCount alone and writing through the indexer, which sets the value to 1 whether or not the key exists. That removes the duplicate-key worry without changing the tier logic. I'm keeping the bounds exactly as they are: 1500 and up is Max, 1300 to 1499 is Med, everything else is Min. Whatever reads these flags should probably be checked to confirm it expects a value of 1.

A test should share a 1600-word text twice and confirm only Fanfic_Max is present. It should also check the boundaries at 1299, 1300, 1499 and 1500.